The avatar preview in the browser session no longer lines up with the shared scene geometry code. The writer now collects typed vertices instead of raw floats. The minifigure call takes a figure style rather than a gender. Planet pose adoption now has a camera-preserving option. The browser still needs to receive the same flat float vertex data, and the arcade and board-game pose handling should keep working as before.

Today the avatar preview gives SceneGeometryWriter a List<float> and sends vertices.ToArray() straight to BrowserAvatar. The writer now works on Vertex records; the new capture class gives it a List<Vertex> for triangles. So I make the list a List<Vertex> of the same 1024 capacity and pass it through the session's Flatten helper. That helper calls BrowserVisualAssets.Flatten and yields BrowserChunkMesh.VertexComponents floats per vertex. I use the shared helper rather than writing a local loop so the float layout is defined in one place. I still need to check that this layout matches what the browser avatar renderer reads. The named argument for sim.FigureStyleFor(local) becomes figureStyle, because the gender parameter is probably renamed in the minifigure writer.

In the planetary branch, when an arcade or board game is active for player 1, the code calls AdoptCompatibilityPose with preservePlanetaryAngle: true. The new parameter is preserveCamera. I assume it carries the same meaning, keeping the player's view rather than snapping it, but I still need to check its definition. A test should pin down two things: the avatar vertex array length is a multiple of the component count, and it holds non-empty geometry for a local player.